The DOM property metadata tables no longer build against the current date/time measure formats. The format enumeration in Alrinor.Sprout.Model.Measures now names its values dateAndTime and dateOnly. The project metadata, meteo sensor, TPS calibration, audit log entry, GNSS planning, cross-section and horizontal alignment tables still use the older spellings DateAndTime, DateTime and Date. Every "Created" or "DateTime" property should be declared with the right format again, so that these timestamps are still displayed as a full date and time, or as a date alone for GNSS planning.

Today each metadata table builds its "Created" (or "DateTime") entry as a PropertyMetadata over System.DateTime. The measure it passes is a new Alrinor.Sprout.Model.Measures.DateTime built from a DateTimeFormat value. The spellings are not consistent. The project metadata and meteo sensor tables pass DateAndTime. The TPS calibration, audit log, cross-section and horizontal alignment tables pass DateTime. GNSS planning passes Date. Against the renamed members none of these resolve. Full timestamps map to dateAndTime, and the date-only GNSS case maps to dateOnly. I read the old DateTime member as meaning the same thing as DateAndTime. That needs a quick check on the enum before I fold both into dateAndTime.

A second problem sits in the project metadata file. It imports System.Runtime.Serialization, which has its own DateTimeFormat class, and it imports Alrinor.Sprout.Model.Measures. An unqualified DateTimeFormat there is probably ambiguous, or at least fragile. The meteo sensor file has the same pair of imports. I could fully qualify every use, as the GNSS planning file already does. A using alias that binds DateTimeFormat to the Measures enum keeps the long initialiser lines short and pins the name once. I'll do that in both files. While I'm in the project metadata file I'll also drop the Model.Attributes and Model.DomObjects imports. They probably add nothing to it, but I should confirm nothing there still depends on them before removing them. Separately, the horizontal alignment file qualifies names through a Contracts prefix, so it needs an alias binding Contracts to Alrinor.Sprout.Dom.Infrastructure.

Other metadata tables beyond these probably reference the old members too. A project-wide search for DateTimeFormat.DateAndTime, DateTimeFormat.DateTime and DateTimeFormat.Date should find the rest. Fully qualified uses matter here as well, because they won't collide with anything and so won't draw attention. Any file that pairs System.Runtime.Serialization with Measures needs the alias too.

For tests, I want each affected "Created" or "DateTime" property to report a Measures.DateTime whose format is dateAndTime. The GNSS planning "Created" property should report dateOnly. A formatting check on a known timestamp would catch a full date-time property that accidentally drops to date-only, or the reverse.